The state-type helper and `EqualType` in this extension class refer to `StateType` members that the `GARVELIO.MelveRel.CommonClass.StateType` enum does not declare under those names: `None`, `Simple`, `Composite`, `Orthogonal` and `SubMachinestate`. As a result the class does not build. It should use the enum's own names, while keeping the current behaviour. That behaviour is to combine every true flag, so an orthogonal state carries both the composite and the orthogonal kind, and to default `EqualType` to "no specific kind".

The helper starts from an empty `StateType` and ORs in one flag for each of `isSimple`, `isComposite`, `isOrthogonal` and `isSubmachineState`. `EqualType` uses the same empty value as the default for its `stateType` parameter. The enum names these members `Normal`, `SimpleState`, `CompositeState`, `OrthogonalState` and `SubmachineState`, so every reference breaks.

Another enum in the project, `TreeOperate`, gains an alias `None = Normal`, and that suggests simply adding aliases to `StateType` as well. I would rather not do that for a flags enum. Two names for each value make `ToString` and the debugger output ambiguous, and the misspelled `SubMachinestate` would stay around. Pointing the extension code at the declared members is the smaller change and the clearer one.

One thing needs a look before I rely on it: `Normal` has to be the zero, no-flag value. If it is not, seeding the accumulator with it would add a stray bit to every result, and the default in `EqualType` would stop meaning "no requested kind".

Any callers elsewhere that pass `StateType.None` or the old member names also need updating. I still need to search for them, because this file is probably not the only one.

A test should check three things. A plain state with no flags set yields exactly `Normal`. An orthogonal state yields `CompositeState | OrthogonalState`. A submachine state carries `SubmachineState`. It should also confirm that calling `EqualType` without a `stateType` behaves as it did before for a `FinalState`, that is, it still matches only when no kind is requested.